The UI-thread marshalling lambda and the TLV exec-status handler still use placeholder names: obj0 and obj1 for the EventHandler parameters, and str for the status text. Readers cannot tell what these hold. The names should describe their contents so the code is easier to read and maintain. Behaviour must not change.

The helper that marshals dialog work onto the UI thread wraps the call in an EventHandler lambda whose parameters are named obj0 and obj1. Neither parameter is used, since the lambda only calls method(). In the TLV status handler, the log entry taken from LogEntryEventArgs is stored in a local called str. That local is then captured by the Task.Run closure that calls parseTlvExecStatus. None of these names says what the value is. I'll rename the lambda parameters to the usual sender and e, and the local to tlvExecStatusStr, so it matches the method that consumes it.

One thing to check: the status handler itself probably already has a parameter named e. A lambda parameter named e there would clash. The EventHandler lambda lives in a different method, though, so I need to confirm that its enclosing scope has no sender or e in use. These are pure renames, so nothing else needs to change. No new test is needed beyond confirming that the project still builds and the status flow behaves as before.